The GPIO PWM duty cycle settings pane subscribes to DataContext changes through a property descriptor and never unsubscribes. The descriptor holds a strong reference, so closed panes stay in memory. The pane should be collectable once removed, yet still react to DataContext changes whenever it is shown again.

Right now the constructor gets a DependencyPropertyDescriptor for DataContextProperty and passes an anonymous delegate to AddValueChanged. Because the delegate is anonymous, there is no way to remove it later. DependencyPropertyDescriptor.AddValueChanged probably keeps a strong reference to the component from a static table, so every pane instance stays reachable for the life of the application. The handler itself only casts DataContext to NTAG5EditConfigurationModel for now, but the subscription leaks either way.

I'll keep the delegate in a local EventHandler so it can be detached. Unloaded removes it. Loaded removes and then re-adds it, because a pane can load more than once and double registration would fire the handler twice. I considered subscribing only in Loaded, but a DataContext set before the first Loaded would then go unseen, so the constructor keeps its subscription too. The Loaded and Unloaded lambdas capture only the pane, the descriptor and the handler, so they add no outside root. A test should check that the pane is collected after Unloaded, and that the handler fires exactly once per change after the pane is loaded, unloaded and loaded again.